Saving and restoring a list view's column header layout (widths, hidden state, display order) does not reliably round-trip, especially before the native header exists. A hidden column's remembered width can be lost on restore. The behaviour and its tests should be fixed and made trustworthy.

On restore, the loop assigns `WidthEx` first and then `Hidden`. Setting `Hidden` probably resets or overwrites the remembered width, so a hidden column comes back with the wrong `WidthEx`. Swapping the order, `Hidden` first and then `WidthEx`, keeps the saved width. `GetOrderArray` always sends `HDM_GETORDERARRAY` and only falls back to display indexes when that returns 0. I would rather branch on `Handle != IntPtr.Zero` directly, so a missing header always uses the columns' display indexes.

In the save/restore test, I set `Width = 70` instead of `WidthEx`. That way the test drives the column the way a caller would and relies on the control to track `WidthEx` itself. It should then check that hiding and zeroing the width still restores 70 in the right order. The cancelled-checkbox test compares an array against the collected `states`, and that comparison is probably type-sensitive. Comparing the joined string "Checked Checked" checks the same sequence and gives a readable failure.